Audit event types and document status values follow no common naming: some are ALL_CAPS, some are in Spanish, some carry numeric "IdNNN_" prefixes, others are free-form. We want every audit event type to read as Entity_Action and the status values to use consistent, meaningful names, so audit logs and code read uniformly. Behaviour should stay the same.

When an incoming delivery note's supplier changes, the handler records an audit event of type IncomingDeliveryNoteUpdated. The text logs both suppliers as "Id/FiscalName". The guard refuses the change when the note's status is IncomingDeliveryNoteStatus.Closed, or when any line has a PurchaseOrderLineId that is neither null nor 0. The audit event types are being renamed to Entity_Action form, and the save service already uses IncomingDeliveryNote_Save. I'll point this supplier-change audit at that same event type. That keeps the type set small, and the message text still tells a supplier change apart from a plain save. The status member that was Closed is probably renamed to Invoiced. I still need to check that it means the same state, so the guard doesn't quietly start blocking a different set of notes.

Every other reference to the old enum members across handlers and services has to move to the new names too, or the build fails. The persisted status values need a look as well. The null-or-zero rule for purchase order lines stays as it is. Tests should pin down three things. A supplier change is rejected for an invoiced note. It is rejected when one line is linked to a nonzero purchase order line. It goes through, and registers the save event with the supplier-change text, when neither applies.